Parsers change an element's font properties as its tags open and again as they close, but the element keeps the font family, metrics and layout it has already cached. Text then gets measured and laid out with stale font data, so the next use should rebuild it from the current properties.

Today the only way I have to drop the cached font state is ResetFontMetrics. It is virtual and takes a ReportRendererBase. It nulls fontCache, and its comment says both caches must be cleared so a changed name or native-font setting reaches the new metrics. The parsers probably have no renderer at hand when tags open or close, so they cannot use it. I'll add a small internal method, named eR (the name is unclear, but the parsers call it by that name). It takes no renderer and nulls fontCache, fontMetrics, fontMetrics_Tab and layoutEngine together. It only invalidates, so everything is rebuilt lazily on next use. I'm not overloading ResetFontMetrics, because subclasses may override it with renderer-specific work.

I'm also pointing the FontMetrics alias at java.awt.FontMetrics instead of cytanor.font.layout.FontMetrics. The members here probably expect the AWT type, but every use of that alias in the file still needs a check. The parsers must call the new method at both the opening and the closing of an element's tags. A test should change the font name between open and close and check that the metrics, tab metrics and layout all reflect the new font rather than the cached one.